The mirror-frames command passes a needlessly cast null as the last argument when asking the user to pick hosts and frames. This is part of a wider cleanup of redundant casts. The call should read plainly, and selection and mirroring must behave exactly as before.

PromptToMirrorFrame calls FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost with a row of flags and a final argument of (List<Element>)null. It then hands the resulting WallAndFrames list to a MirrorFramesManager. A cast on a null literal only matters when it steers overload resolution, because the value passed is null either way. If just one overload accepts this argument list with a reference type in that last slot, a bare null binds to the same method and nothing changes at runtime. I am dropping the cast rather than naming the argument or adding a local, because either of those adds noise for no gain.

The one edge case is another overload of GetHostsAndFramesFromStudOrHost with the same arity that differs only in the reference type of that last parameter. A bare null would then be ambiguous. That still needs a look, but it shows up as a compile error, not as a silent switch to a different method. A check should confirm that the project builds and that the mirror command still prompts for selection and mirrors the chosen hosts as it did before.